When the number of points placed around a circle does not divide 360 evenly, they do not go all the way around. With 7 points, for example, they stop at 306 degrees and leave a visible gap. The points should be spread around the full circle for any count.

Right now the loop computes `degree = 360 / num` once, with integer division. It then places point i at `i * degree` by rotating `p0` around `point_mm` at radius `r_mm`. The rounding loss is multiplied by the index, so the last point falls well short of a full turn. With num 7 each step is 51 degrees, and the points only reach 306. The existing comment already describes this. A step of zero is also possible when num exceeds 360.

I'll compute each angle directly as `i * 360 / num`. Multiplying before dividing keeps the rounding to under a degree for every point, so the error no longer accumulates and the spread covers the full circle. This stays in whole degrees and keeps whatever `GeometryHelper.Rotate` expects, so it needs no float step. Above 360 points some angles repeat, and I'll note that in the comment in place of the old gap warning.

A test should check that, for num 7, the last point's angle is close to 308 and not 306, and that divisors of 360 give the same points as before.